The startup screen never unsubscribes from the loader's download-complete event when it is torn down, because its cleanup method is never called. The update check is also wrong: it joins the major and minor numbers as text, so "1.10" reads as 110 and beats "2.0" at 20. Cleanup should actually run, and versions should compare correctly by major and then minor.

Unity calls OnDestroy, not a method named Destroy, so the unsubscribe from _dataLoading.onDownLoadComplete is dead code. If the loader outlives this screen, the handler probably stays attached to a destroyed object. Renaming the method to OnDestroy makes the engine call it. GameMain_Error has the same misnamed private Destroy, so it gets the same rename. Other Destroy-named methods in the project still need a look to see whether they meant OnDestroy.

The version check builds lastAppVer and nowAppVer by joining the first two dot-separated parts as strings and parsing the result. That works only while every part is one digit. I'd rather weigh the parts numerically as major * 1000 + minor than compare them as strings. It keeps the single-int lastAppVer the code already stores and keeps the same > test. It is correct while the minor number stays below 1000. A version with fewer than two parts still throws, as the comment says. A test should check that "1.10" beats "1.9", that "2.0" beats "1.10", and that "1.3.0" beats a bundle version of "1.2".